The map control's dialog fields have cryptic names, `sa` for the spatial adjustment (地理配准) form and `afp` for the add-line-from-coordinates form. Readers can't tell what they hold at a glance. They should get descriptive names, and no behaviour should change.

The control is a partial class spread over several files. It keeps the spatial adjustment dialog in a field called `sa` and the add-line-from-projection dialog in `afp`. In this file the spatial adjustment entry point creates a new AlbeTroSpatialAdjustmentForm, sets AlbeTroSAM, clears hideStu and shows the form. A later call then sets the form's title to "地理配准". The mouse handling elsewhere reads the same field to re-show the dialog when hideStu is set. `sa` says nothing about what it holds, so I rename it to `spatialAdjustForm` and `afp` to `addLineForm`.

This is a pure rename. It has to touch the declarations and every use across the partial files: the click handler's null and hideStu checks, and AddLineShapeByCoord with its IsDisposed check and FormClosed hookup. One file alone would not compile. A full build is the real check. Then a manual run should confirm that clicking during spatial adjustment or add-line mode still copies coordinates to the clipboard and re-shows the hidden dialog. I'm leaving the logic alone, including the fact that SpatialAdjustment creates a new form each time.